When an action in progress finishes, its follow-up spell should be cast from the acting entity's current position and facing. It should also still use the item context and override arguments carried by the action. This keeps the finishing effect where the entity actually is now, and it should keep hitting players.

Today OnFinished calls SpellManager.CastSpell with caster-centred named arguments: casterItem, casterEntity, a null callback, trueCasterId, cooldownHitFlags set to Player, and noCooldown set to true. The comment says noCooldown is there because the cooldown was already paid when the action began. No position or direction is passed, so the origin comes from whatever that form derives itself. I want the call to use the CastSpell form that takes an explicit origin. It gets entity.Position and entity.Direction, with castingEntity and itemData in place of the caster arguments. OverrideSpellTypeArgs still comes from args, overrideAttackSpellArgs is null, the world id is unchanged, and canHit is Player.

This form has no noCooldown or trueCasterId argument, so the comment about it goes. I still need to check whether this path charges a cooldown. If it does, a finished action could pay its cooldown twice. I also need to check who is credited as the caster without trueCasterId. Other call sites probably need the same update. A test should finish an action and assert three things: the follow-up spell spawns at the entity's position and direction, it uses the item context and override arguments, and it can hit players.